The private turn-tracking flag in AttackSystem is misspelled as "completedRount". That makes the turn logic harder to read and search. Please correct the name to the proper spelling across the class, with no change to how turns alternate or reset.

The flag is a private bool in AttackSystem. It starts false, and ResetScript sets it back to false alongside playerTurn = true. HasTurn reads it first. When it is false, HasTurn flips playerTurn, sets the flag to true and returns early. The comment there notes that on the first turn it only switches. Otherwise HasTurn runs the rest of its logic, which assigns playerTurn, and then clears the flag to false. The only problem is the typo "Rount". It makes the round-tracking intent less obvious, and a search for "round" misses it.

Because the field is private and not marked [SerializeField], renaming it should not lose serialized Unity data. The places that reference it inside this class are the declaration, ResetScript, the check and assignment in HasTurn, and the reset at the end of HasTurn. Those all need the new name. Any other use of this name within AttackSystem would also have to follow, so I'll let the compiler confirm none remain. Behaviour has to stay identical. A quick check should pin down that after ResetScript the first HasTurn call only toggles playerTurn, and the following call runs the full round logic and clears the flag again.